Users without policy write privilege can still assign, update and remove filters from the filters panel, even though the settings view next to it is already read-only for them. Filter changes should be blocked for these users too, so that the tab respects their permissions consistently.

Today the view model that builds this tab passes `_hasPolicyWritePrivilege` to `SettingsModel.SetEditable`, but it creates `FiltersView` with only the container. The wrapper commands in `FiltersView` enable assign, update and remove purely from the selected filter's own `CanExecute`, so privilege never gates them. Separately, the tab-level view model in this file resolves `"HasPolicyWritePrivilege"` from the container into a public property. It is probably unused, but I still need to check for XAML bindings before I drop it. The privilege check belongs on the filter commands themselves, not on a flag the UI may or may not bind to.

I'll give `FiltersView` a `canChange` parameter that defaults to true, so other callers keep their current behaviour. I'll store it and put it first in each of the three `CanExecute` predicates. The calling view model then passes its privilege flag. A test should confirm that all three commands report false when `canChange` is false, even when a filter is selected and its own command could run. It should also confirm that they behave as before under the default.